Job order and job work issues and receipts behave like bills when they are saved through the invoice save path. They post a Purchase credit against a debit to the job worker, and they open a bill in the worker's outstanding. These documents only move goods to and from a job worker. They should update stock and nothing more, as jobber challans and their returns already do. Today they inflate ledgers and party balances.

When a document is saved through SaveUpdate_Invoice, the code probably asks MovesGoodsOnly whether to skip ledger posting and bill creation. That check covers the Delivery menu group, GOOD_RETURN_NOTES, JOBBER_CHALLAN, JOBBER_CHALLAN_RETURN and STOCK_ADJUSTMENT. It does not cover the job order and job work voucher types: JOB_ORDER_ISSUE, JOB_ORDER_RECEIPT, JobWorkChallanIssue, JobWorkChallanReceipt, AbJobWorkIssue, JOBWORK_RECEIVE and JobworkReceipt. So these fall through to the invoice path. With a posting_gl of Purchase on the line, they post Purchase Cr / worker Dr and open a bill for the line value. The cleanest fix is to add these seven types to MovesGoodsOnly and extend its summary to match. That keeps one definition of "goods only". The alternative is special-casing them in the save path, which would duplicate the rule. Whether every caller of MovesGoodsOnly should also treat these types this way is worth a check.

The test saves one document of each of the seven types for a vendor. Each has a line of 2 at 80 and posting_gl set to the Purchase ledger on purpose, since that is what used to trigger posting. It then checks three things: each document leaves an et_stock row with with_jobber not set, so there are seven rows; no et_transaction_master rows exist; and no et_bill_outstanding rows exist. One combined string keeps all three counts in one assertion.